The main form builds all its action buttons (saving settings, downloading the FA(3) files, XML validation, import, marking an invoice as processed, previews, loading a certificate) through a private helper that has exactly the same name as the WinForms `Button` type it returns and creates. Reading the constructor, calls like `Button("Waliduj XML", ...)` look like constructor calls, and inside the helper `new Button` sits next to a method of the same name. The helper should get a distinct name that says it makes a button running a job. Button labels and click behaviour must stay exactly as they are.

Right now the form has a private method `Button(string text, Func<Task> job)`. Its return type is `Button`, and inside it a `new Button { Text = text, AutoSize = true }` is created with a click handler that calls `Run(text, job)`. The compiler resolves each use of the name correctly, because `new Button` and the return type are read as types. Still, the method shares its name with the control type, and every call site reads as if it built a control directly. That hides the fact that each of these buttons sends its action through `Run` with the label as the job name. It also invites mistakes later. If someone adds a plain `new Button(...)` or a `Button` cast in this class, it is easy to misread which one is meant.

I'm going with a rename to `JobButton`, because that describes what the helper produces. I could instead leave the method alone and qualify the type as `System.Windows.Forms.Button`, or add a using alias. That would clutter every mention of the type and still leave the call sites looking like constructors, so it deals with the symptom on the wrong side. The new name keeps the signature and body unchanged: same parameters, same `AutoSize`, same `Run(text, job)` wiring.

Every call site has to follow the rename. That means the "Zapisz ustawienia" button in the settings panel and all the job buttons in the jobs panel, including the `PreviewInvoice` method-group argument and the inline lambda that marks the selected record processed. The method is private, so any other reference is probably in this class too, and the compiler will flag any I miss. This is a pure rename, so the same labels, order and panel layout need to come out. A check should pin down that each button still has its label and that clicking it still goes through `Run` with that label.